When a program download fails partway through, the link can be left in a bad state. This happens on a pass-through connection, in binary transfer mode, or both. Host communication on the protocol conversion module stays disabled, and the serial link stays at 8 data bits instead of returning to 7. After that, later communication with the PLC misbehaves until the user reconnects or power-cycles. Any download that errors out, whether from a timeout, a bad reply or an unexpected exception, should restore both settings so the connection remains usable. Separately, a null read buffer during the reply wait should not crash the download.

Right now the download method turns off host communication on the pass-through module with EnableDisableHostCommunication(false) as soon as it knows it is in pass-through mode. It only turns it back on after the PLC's final reply has been checked. The existing comment even says that any exception before that point leaves it off. Binary mode has the same pattern: PreDownloadSetting switches to 8 data bits, and PostDownloadSetting switches back only after the reply read. The catch block reports the error and returns false, but it restores neither setting. So every failure path between the setup and the normal restore leaves the hardware in its download configuration.

I'll add a finally block driven by two local flags. I won't call the restore routines unconditionally because the code itself points against it. Host communication must only be re-enabled if we actually disabled it, which means only when isPassthrough was true and we got past that call. PostDownloadSetting should only run if PreDownloadSetting ran. On the normal path the existing restores still run at their current points. There the flags are cleared right after each one, so the finally block does not repeat the call. That keeps the success-path ordering untouched: data bits restored before the totalBytesRead check, host communication restored before the auto-download step. I'll also update the comment so it describes the new behaviour.

There are edge cases. If the failure is thrown from inside PostDownloadSetting or EnableDisableHostCommunication(true), the flag hasn't been cleared, so finally retries once. That seems acceptable, but an exception thrown inside finally would now escape after the catch has already produced a return value, so it's probably worth a look. The early return when totalBytesRead is -1 comes after the data-bits restore, but it probably comes before the host-communication restore. Finally covers that path too. In the reply polling loop, readBuffer can apparently be null, and readBuffer.Length then throws. I'll guard it with a null check so a missing read just keeps polling.

Tests should cover several paths. An exception thrown mid-download in pass-through binary mode must end with host communication re-enabled and data bits back at 7. A successful download must call each restore exactly once. A non-pass-through download must never call EnableDisableHostCommunication(true). A null read buffer should not throw.